The prep sheet builder has its own small appointment and previous-session records. Callers therefore have to copy the shared practice appointment and reading-session data into a second shape before they can build a sheet. The builder should accept the shared appointment and reading-session records directly. That removes the duplicate types and keeps the prep sheet in step with the rest of the practice data.

Today `PrepSheetContentBuilder.Build` takes a `PrepSheetAppointment`, which holds only the scheduled time and the customer name. It also takes an optional `PrepSheetSession`, which holds only the created time and the theme. Both records are declared locally and exist only to feed this builder, so every caller has to map the richer shared records into them. The shared types are `AppointmentDto` in FortuneKit.Application.Practice and `ReadingSessionDto`, which probably lives in FortuneKit.Application.Customers. Appointments are starting to flow elsewhere as `AppointmentDto` too, for example into the new iCalendar export request. A third local shape for the same data is not worth keeping.

My plan is to drop the two local records and change the `Build` parameters to `AppointmentDto` and `ReadingSessionDto?`, adding the two `using` directives. Inside `Build`, any member accesses need to point at the DTO members that hold the time, name, theme and created-at values; I'll check those property names. Appointment names with surrounding spaces still have to come out trimmed. A null `lastSession` still has to produce an empty last-session line. The ambiguous and unlinked cases still have to give a notice with blank chart lines. The tests should build DTOs and assert the same outputs as before: the trimmed name, the core stars line, and the last-session line containing the theme. Other call sites of `Build` also need updating.